The platform type names are inconsistent. vCenter is called `VC` in some places and `VMWare` in others, and AWS is spelled `Aws` while other identifiers use `AWS`. This makes it hard to tell whether every vCenter-only or AWS-only check refers to the same platform. I want one consistent name per platform, used everywhere, with no change in behaviour.

In `SummaryViewModel`, several flags depend on `MigrationSettings.HypervisorPlatformType`. The peer-site DNS warning, `ReassignIpOperationExecutionNeeded` and `IsVraUpgradeEnabled` all test for `PlatformType.VC`. The SSH-key condition tests for `PlatformType.Aws` combined with `!Tweaks.AwsSshConnectWithPassword`. Meanwhile the migration and validation managers gate the same vCenter-only work on `PlatformType.VMWare`. Reading both, it is unclear whether `VC` and `VMWare` are the same member or are aliases, and the comment here says the IP reassignment condition must mirror `MigrationViewModel.BuildNetworkMigrationParameters`. Mismatched spellings make that mirroring easy to break.

I'm settling the enum on `VCenter` and `AWS`, leaving `Azure` as is, and updating every comparison, not adding aliases. Aliases would keep the ambiguity alive. The conditions here keep their exact shape; only the member names change. `StartupViewModel` needs the same treatment in its detection result, its help-link switch (which falls back via `VCenter or _`) and its title switch, along with the managers. Any remaining `VMWare` or `Aws` use will fail to compile, so the compiler catches stragglers. A test should pin that the summary flags are true only for vCenter (or only for AWS with password SSH off) and false for Azure.